Generating a PDF hangs forever when a text item contains a character that alone measures larger than the frame. One example is the centered caption 物件の所在地 with font 2.2. Output should finish and still print the whole caption.

The line-breaking loops walk `j` down from the end of `ch` and measure the slice starting at `moveSize`. When `Math.Floor` of the width or height exceeds `frameSize`, they append the part that fit plus a newline, advance `moveSize`, and `j++` so the same position is measured again. If the first glyph of a new line already overflows, nothing fits. The loop appends an empty line, leaves `moveSize` unchanged, and retries the same `j`, so it never ends. This probably happens with 所, which measures taller than the line.

I am adding one guard to the break condition in all three loops (the width one and both height ones): break only if at least one character would go onto the line. An oversized glyph then stays on its line and overflows instead of stalling the loop. A test should render that caption in a background thread, require the thread to finish within a timeout, and check that the extracted text starts with the caption.